The data browser's custom data pages (My custom data, Shared custom data and the custom data subcategory page) do not build, because the namespaces they import are not declared anywhere. They need to compile so that refreshing them, which should reload the data source model, can be used and tested.

This file holds nothing but empty namespace declarations, so that using directives elsewhere resolve. MyCustomDataPageViewModel, SharedCustomDataPageViewModel and CustomDataSubCategoryPageViewModel import three namespaces that nothing declares: the MVVM commands namespace, DataCollection.Common.DataCollection, and the DataBrowser variables DataCollection actions namespace. They use no type from any of them. I could strip those usings from the pages, but declaring the namespaces here follows the existing pattern and leaves the pages untouched. I'll add a comment saying why the declarations exist.

One edge case matters. Declaring ArcGIS.Desktop.BusinessAnalyst.DataCollection.Common.DataCollection means a bare DataCollection inside the Common namespace now binds to that nested namespace. So the model's DataCollections property, which reads DataCollection.DataCollections.Instance, must be qualified as BusinessAnalyst.DataCollection.DataCollections.Instance. Other bare DataCollection references under Common probably need a look too. The test should build a MyCustomDataPageViewModel and check that CanRefresh is true and Refresh returns true. It should also check that the root model is a new instance and that the loader has run twice.